The comments over the UI tests in Achieve.Tests open with "Job 34:" or "Jobs 34, 46:". Those numbers mean nothing to someone reading the test code. Each comment should just describe the behaviour its test checks, so the comments stay clear and don't point at an outside list.

Each [Fact] here, such as NoteForm_BodyTypedThereIsFoundByAdvancedFind and NotesGrid_CtrlInsertAddsAChildOfTheSelectedNote, has a comment that starts with a job number and then describes the user-visible behaviour. The numbers refer to some outside list. The tests don't depend on them, and they go stale and confuse readers. The description after the colon already says what the test pins down, so I only need to drop the prefix and capitalise the first word of what is left. The rest of each comment stays as it is.

I'm deliberately not moving the numbers into a trait or attribute. That would keep the same meaningless reference in a different place. The other test classes in Achieve.Tests have the same prefixes on their comments, so I'm cleaning them up in the same pass to keep the style the same everywhere. Only comments change, so no test behaviour changes and no new test is needed. The tests should still build and pass as before.